When the high averages report runs with "All" chosen for the year, it crashes, because the membership cutoff date needs a year and none is set. With no year picked, the report should use the current bowling year and run normally, without forcing users to pick one.

Today HighAveragesReportStart calls GetSelectionCriteriaDisplay, then InitializeLocalVariables, then LoadData. InitializeLocalVariables builds _asOfDate as July 31 of AverageYear + 1 by reading _averageFilter.AverageYear.Value. When the user chooses "All", AverageYear is null and .Value throws. The existing comment even warns that AverageYear must have a value at that point.

I'll fill in the default at the very start of HighAveragesReportStart, using FilterHelper.LoadBowlingYearList(1)[0].Key, which I take to be the current bowling year. Setting it before GetSelectionCriteriaDisplay means the criteria header probably shows the year actually used, not "All". That is better than guarding only inside InitializeLocalVariables, where the header and the query could disagree. The ?? keeps any year the user picked. One thing I rely on: LoadBowlingYearList(1) must return at least one row, or indexing [0] fails. Since the year is now always set, I'll drop the warning from the comment. A test should check that a null AverageYear gives a July 31 as-of date in the year after the current bowling year, and that an explicit year is left unchanged.